The mylistprice page's code-behind uses fully qualified global::Xamarin.Forms names for its XAML compilation attribute, its ContentPage base class and its error alerts. This makes it noisy and inconsistent with the other pages. It should read like ordinary hand-written code with short type names and keep the same behavior.

Right now mylistprice declares itself with global::Xamarin.Forms.Xaml.XamlCompilationAttribute and derives from global::Xamarin.Forms.ContentPage. Both catch blocks call global::Xamarin.Forms.Application.Current.MainPage.DisplayAlert. The file already has a using for Xamarin.Forms.Xaml. The short names need Xamarin.Forms too, and I should check the usings at the top of the file to confirm it is in scope. I'm also updating home the same way: it gets a using for Xamarin.Forms.Xaml and uses XamlCompilation(XamlCompilationOptions.Compile) and ContentPage. Another file drops its using lines for System and Xamarin.Forms, so that file needs a look to make sure it still compiles.

The risk with short names is ambiguity. Application and ContentPage could collide with a type in App or with another imported namespace, which is probably why the global:: form was there. I'm keeping the names unqualified only where they resolve cleanly. There is no new behavior to test. A clean build, plus the pages loading and still showing the "Error" alert on failure, is what matters.